In AbMarkTarget, the local names in the mark-application loop and in CanTargetActor are generic. They are `actionStep` for the step that adds the mark to an actor, and `result` for the target's ability data. This makes the code harder to follow, especially next to the comment about buffs chaining after the mark. Rename them to say what they hold. Behaviour must stay exactly the same.

In the loop over actors, each actor that is not the owner and is targetable gets an ActionStep built with CreateAbility and AbilityStep.AddAnInstanceToActor. That step is offered to the action through TryAddNextStep. ApplyBuffs runs only if the result is StepAddResult.Success, and it chains off that same step. The comment already calls it "the mark step", but the variable is named `actionStep`, which says nothing. In CanTargetActor, the out parameter from GM.Inst.TryGetActorAbilityData is called `result`, so the check against allAbilities[state] reads vaguely. I'll rename these to `markStep` and `targetAbilityData`.

This is a pure rename inside one method each, so there is no logic change. The conditions, the Success comparison, the null trigger and the short-circuit `&&` in CanTargetActor all stay as they are. Both names are locals, so nothing outside the file refers to them. I'll keep the explicit out-variable declaration instead of switching to an inline `out var`, so the edit stays minimal. No new test is needed. The existing behaviour of mark application and target filtering should still pass unchanged, and a compile check covers the rename.